The photo brick view model has two leftover `using` directives, for the Shared message and navigation services, that it does not need. It also names its brick module through a relative `Services.BrickModules…` path, whose meaning depends on which `Services` namespace the compiler finds first from the view model's namespace. I want the unused imports gone and the module type named without ambiguity, the same way across the brick view models.

`PhotoBrickViewModel` lives in `GardeLor.App.Core.Runtime.ViewModel.BrickViewModel.PhotoBrick`. Both its base class `AbstractFileViewModel<…>` and its constructor parameter refer to `Services.BrickModules.PhotoBrickModule`. C# resolves that leading `Services` by walking outward through the enclosing namespaces. If something like `GardeLor.App.Core.Runtime.Services` exists, and other view models import `Runtime.Services.ImageLoader`, so it probably does, then `Services` can bind there instead of to `GardeLor.App.Core.Services`. The fact that it compiles today depends on what happens to sit in those namespaces. The `Shared.Services.Message` and `Shared.Services.Navigation` imports look unused; `IMvxNavigationService` comes from MvvmCross. I want to confirm that with a build after dropping them.

I'll write the full `global::GardeLor.App.Core.Services.BrickModules.PhotoBrickModule` in both places. I won't add a `using` and shorten it to `PhotoBrickModule`, because the file's own namespace ends in `PhotoBrick` and short names near it are easy to confuse. The global form also can't be shadowed later, and it matches what I'm doing in `InputBrickViewModel` and its companion file. `Model.Definition.PhotoBrick` stays relative for now, though it is worth a look for the same reason. I can't see a behavioural change here. The checks are that the project still builds and that resolving `IIdentifiedBrickViewModel` under the key "Photo" still constructs the view model with the injected module.